The belt service has a few places where it does not behave like the rest of the service. A device call made before OpenDevice should come back as an ordinary Closed fault, through the same path as every other device error. Instead, a FaultException is thrown from inside device-thread code. A device event waits for the consumer's SetEventResponse using the polling timeout instead of the response timeout. Closing a session leaves the data event handler attached. Opening the device does its own lookup instead of using the shared session logic. Each of these should match the rest of the service.

ConcretizationDevice is the gate that every device call passes through. Today, when the session holds no device, it throws a FaultException<UposException> with ErrorCode Closed. It often runs inside sessionContext.DeviceThread.ExecuteOnWorkerThread. The comment in GetAutoStopBackward admits that such faults are not PosControlExceptions, so they skip the mapping catch and pass through the general catch unchanged. That means one error condition produces a fault by a different route than every other device error. How the worker thread carries a FaultException across to the caller still needs a look. The cleaner fix is to throw Microsoft.PointOfService.PosControlException with ErrorCode.Closed. The device thread passes that on, and the existing catches already map it to the Closed fault. I update the GetAutoStopBackward comment and the ConcretizationDevice summary to say this.

In the device event handler, after signalling DeviceEventHappened, the code waits on SetEventResponseCalled with EventPollingTimeout. There is even a comment pointing out that it is not EventResponseTimeout. That is the wrong bound. The wait is for the consumer to answer the event, so it should use EventResponseTimeout. The polling timeout governs how long PollForUPOSEvent blocks, which is a different thing.

CloseSessionResources calls CloseSessionBase with null in the data-event slot. Every other handler slot gets its SessionContext_Service*Event method, and the final slot stays null. I pass SessionContext_ServiceDataEvent so that close probably detaches the data handler too. Otherwise a closed session may keep a subscription alive. I should confirm that the open path attaches that same handler, so that attach and detach stay paired.

In the open path, the code builds its own PosExplorer and assigns sessionContext.Device from CreateInstance(GetDevice("Belt", DeviceName)). I route this through base.OpenDeviceInSessionContext(sessionContext, "Belt", sessionContext.DeviceName), so the lookup lives in the shared base class rather than being repeated here. The ordering the comments describe stays the same. The instance is stored before Open, so a failed Open leaves an unopened instance on the session that DisposeDevice can clean up. Event handlers are attached only after Open succeeds. I need to check that the base helper stores the instance on sessionContext.Device and does not call Open itself.

Tests should go through the WCF channel. Calling GetMotionStatus after OpenSession but before OpenDevice must yield a FaultException<UposException> whose Detail.ErrorCode is Closed. A full run should open, claim, enable, adjust the item count, set auto-stop forward and move forward. It should then poll a StatusUpdateEvent with status 1 for auto stop forward. Answering SetEventResponse with the wrong EventID must fault with Illegal, and answering with the right one must leave the motion status Stopped. The simulator output should show the expected sequence of device calls. Closing the session in a finally block checks that cleanup succeeds.